A new player who names themselves is now given a present dialog in the area after the day's bonus. The sign-in test helper never closes it, so tests that start with a new player are left behind an open dialog. Sign-in should also close that present, so tests get an area they can use.

Right now SignInToArea waits after the host's start. It closes the login stamp if one is found, then the bonus dialog if one is found, each time by checking Commands.Find on the click target without its "click " prefix. A new player's name now earns a present, which the area shows after the day's bonus. Nothing closes it, so later clicks, such as the co-op portal button, probably land behind that dialog. I'll follow the existing pattern. A conditional close after the bonus dialog handles both cases: a returning player who signs straight in, and a new player who gets the present.

I'll make the present's OK path a protected constant instead of private like the others. The co-op tests build their own command list through NewPlayerToArea rather than calling SignInToArea, and I'll check that this is what they do. Their ToPortal needs to click the same button before opening the portal, so sharing the string keeps the path in one place. A test should pin that a new player reaches the portal with no present dialog still open.